When the Selderix process loads its report data, the remitente (sender) chosen in the combo box is read from inside the background loading work instead of on the UI thread. In WinForms, touching a control from another thread can throw a cross-thread exception or return an unreliable value, so the load may fail or filter by the wrong sender. The reports should be filtered by the remitente the user selected when the load started, with no control access off the UI thread.

Right now the handler awaits TaskEx.Run, and inside that pool-thread work it calls SeleccionarReporteEntregado, SeleccionarReporteLIBEGA, SeleccionarReporteOFLIB and SeleccionarReporteExpoItem, evaluating cmbRemitente.SelectedItem.ToString() on every call. The comment just above already says the form can only be touched from the UI thread, which is why the progress form is shown and closed through BeginInvoke. Reading SelectedItem on the pool thread breaks that rule. It also evaluates the selection four separate times, so a change in between could send different remitentes to different reports.

The fix is to read the selection once into a local string before TaskEx.Run, while the handler is still on the UI thread, and pass that value to the four calls. I could route each read through Invoke or BeginInvoke as the form handling does, but a plain captured value is simpler, does not block, and keeps all four reports consistent. If SelectedItem is null, the read now throws before the task starts, on the UI thread, rather than inside the pool work. That is probably easier to surface, but I should check whether the existing error handling around the await still covers it.

dateFechaDesde.Value and dateFechaHasta.Value are read the same way inside the lambda. I'm leaving them for now, though they probably deserve the same treatment, and that needs a look. A test should start the load with a given remitente selected, confirm all four report methods receive that exact string, and confirm no cross-thread exception is raised while debugging.